The computed fielder and pickoff properties on the play data contract throw a NullReferenceException whenever a play has no touches collection at all. This affects the fielding-sequence name, id, owner-team and position fields and the pickoff from/to fielder fields. These properties exist mainly for visualizations and exports, so one play without touch data can break serialization or rendering of a whole dataset. When touches are missing, these properties should simply return null, the same as when there are too few touches. Behaviour for plays that do have touches must stay the same.

Right now each of the FielderTouchOrderN* properties (N from 1 to 4) guards itself with `this.Touches.Count >= N` before indexing `this.Touches[N-1]`. The PickOffAttemptFrom* and PickOffAttemptTo* properties do the same after first checking `EventType == EventType.Pickoff`. All of them already use `Fielder?.` to tolerate a missing fielder on a touch. Nothing guards the collection itself. If `Touches` is null, which probably happens when the contract is deserialized from data that omits the field, reading `.Count` throws. Because these are computed getters, any serializer or binding that enumerates the properties hits the exception even if no caller cares about fielders.

The smallest fix that matches the existing style is to use a null-conditional on the collection, `Touches?.Count >= N`. In C# that yields an `int?`, and a lifted comparison of null with an int is false. So the ternary falls through to its existing `null` branch, and the indexer is never reached. For the pickoff properties, the `&&` with the EventType check still short-circuits the same way. For non-pickoff plays the Touches check is never evaluated, as before.

I could instead make `Touches` never null by initializing it in a constructor or property initializer, or by normalizing it after deserialization. I don't want to rely on that from here. Whether the serializer honours initializers, and whether other code distinguishes "no touches" from "empty touches", still needs a look. Guarding each getter keeps the change local to these computed properties, and it costs nothing for populated data. A shared helper that returns the Nth touch or null would cut the repetition, but it would restructure twenty-plus expressions for no behavioural gain. I'll keep the one-token change so it reads as the same pattern.

There are edge cases to get right. An empty list still gives `Count` 0, so every threshold fails and null comes back, unchanged. A list with exactly N elements still satisfies `>= N`. The OwnerTeamId variants call `ExtendedExportData.Instance.GetOwnerTeamId`, and that call now happens only when the touch exists. With a null collection it is skipped entirely rather than never being reached because of the crash. A null element inside the list would still throw on `.Fielder`. That was already true, and this change does not touch it. The Position variants call `Position.ToString()` behind `Fielder?.`, so they behave as before. The FielderTouchOrder* getters use `this.Touches` and the pickoff ones use bare `Touches`. The guard is the same either way.

Other properties in this class may also dereference `Touches`, for example the pickoff "to location" property that follows. They should be checked for the same pattern, since a null collection would still crash serialization there.

Tests should build the contract with `Touches` set to null and assert that every FielderTouchOrder1–4 property returns null without throwing. They should also set EventType to Pickoff with null touches and assert the same for all the pickoff from/to properties. Regression cases should cover an empty list, a list of exactly two touches (orders 1–2 populated, 3–4 null), and a pickoff play with one touch (the From fields populated, the To fields null). A full serialization round-trip of a play with no touches would pin down the original failure.